Lists built through the shared object-list factory run their item search the moment they are created, often before the owning dialog has finished setting up. The achievements dialog may then come up without its achievement groups. Lists should only fill when their owner is ready, so dialogs reliably show their contents.

Right now `UIObjectsList.Create` defaults `_SearchNow` to true and hands it straight to the instance `Create`. Any caller that leaves the argument out gets a search during construction. That search probably runs `_FindItems` against state the dialog has not prepared yet, such as the account info or game it is meant to show. The result is likely an empty or stale list, and a second search may follow later. I could patch only the achievements dialog to pass false, but an eager search as the default is the wrong default for every dialog that configures itself after building its list. So I am changing the default to false.

The risk is callers that depended on the implicit search. I need to go through every call to `Create` that leaves out `_SearchNow` and make sure each one triggers its search once setup is done, or passes true on purpose. The test should open `UIDialogAllAchievements` and wait for an achievement node to appear under the list's movable content within the timeout. It should then close the dialog and carry on with the claim flow.